The HUD element code and its callers pass raw numeric flag masks to drawing and layout calls, such as 0x0C000006u, 528384u and 128u. Nobody can tell from the call site what a value means, and it is easy to combine the wrong bits. The same flag values should be written by name wherever they are used, so the code reads clearly. Rendering behaviour must stay exactly the same.

In hud_elem_t the constructor loads a texture when bit 0x01000000u is set. It ORs 0x0C000000u into flags for check boxes and 0x0C000006u for buttons, and is_interactive tests 0x04000000u. Callers elsewhere use decimal masks such as 528384u, 593920u and 69632u. The only way to read those is to split them into bits by hand. I am replacing each literal with named HUD constants ORed together: HUDF_TEXTURE, HUDF_ACT_AS_BUTTON, HUDF_TOUCH_CAPTURE, HUDF_CENTER, HUDF_MIDDLE, HUDF_SHADOW, HUDF_BOLD, HUDF_LARGE, HUDF_HUGE, HUDF_RIGHT, HUDF_BOTTOM and HUDF_FONT_ARIAL_NARROW. A single combined constant per use would hide the parts again, so I keep each part visible.

The main risk is a bit-level mismatch, since every named combination has to equal the old number exactly. For example, the button's 0x0C000006u must split into act-as-button, touch-capture, center and middle. 528385u must be shadow, bold and right, and 0x0002100x must be huge, bold and bottom, plus right when the low bit is set. The quizz handler's literals were signed ints, so I need to check that the constants' type still fits that draw_string overload. A good test compares each named expression with its old literal, probably in a small unit check, so that a wrongly defined constant shows up at once. The same test should confirm that buttons and check boxes still report is_interactive.